The expression that packs textBox19, textBox21 and textBox18 into the high bits of the "step_mode" value has piled-up redundant parentheses and is hard to read and check against its comment. Make it readable without changing the packed value, e.g. 0x2566.

Right now `stpmode` gets textBox19 masked to 4 bits at bit 12, textBox21 masked to 4 bits at bit 8, and textBox18 masked to 3 bits at bit 5. The textBox19 and textBox21 conversions are each wrapped in an extra pair of parentheses. The logic is fine, but the nesting hides which mask goes with which shift. I want one parenthesised group per field, matching the textBox18 term. This is part of a wider tidy-up alongside the enum-bound loops and the direct returns elsewhere.

The pitfall is precedence. In C#, `<<` binds tighter than `&`, so the parentheses around each `value & mask` must stay. Only the pairs around the bare `Convert.ToUInt16(...)` calls can go. The outer `(ushort)` cast over the whole OR also stays. The existing test, which sets the form's fields, clicks button2 and waits for the echoed mode to equal 0x2566, should still pass unchanged. It pins that the packing still yields exactly that value.